Code that consumes the indicator library refers to indicators and exchanges by names that the base class's enums do not define: descriptive names such as the McClellan oscillator or put/call ratios, short "p_" codes, and "eMB_" exchange names including a CBOE exchange. Those references fail today. Please make the indicator and exchange enums accept these names, with each one meaning the same value as the existing member, so that callers compile and behave as before.

The indicator enum in CIndicatorLibBase has only its enu-prefixed members (enuAdvanceDecline, enuTRIN, enu2W, enuVIX and so on), and the exchange enum has only enuNYSE, enuNASDAQ and enuAMEX. Callers that use other spellings, such as PutCallRatioTotal, p_MO, HiLoRatio4W, eMB_NYSE or plain NYSE, therefore have nothing to bind to. I will not rename the existing members, since other code probably uses the enu names. Instead I will add aliases set equal to the existing members. In VB an enum member initialized from another member shares its underlying value, so the aliases are interchangeable with the originals in comparisons, Select Case and storage. Both the descriptive name and the p_ code map to one enu member. Examples are p_MO and McClellanOscillator, which both equal enuMcClellanOscillator, and ARMSIndex and p_ADR, which both equal enuTRIN.

CBOE is the one value that has no existing member, so eMB_CBOE needs a value of its own. The explicit 4 does not collide with enuNYSE, enuNASDAQ or enuAMEX if those keep the implicit values 0 to 2. I still need to check whether any member earlier in that enum shifts the numbering. Any Select Case or lookup over exchanges probably has no branch for CBOE yet and still needs a look. Because the aliases share values, ToString and reverse name lookup may return either the alias or the original name, so any code that turns these enums into text should be checked. A test should confirm that each alias equals its target and that eMB_CBOE differs from every other exchange value.